Creating a fresh player record, or a goods or totem record that is not yet in use, means passing arguments that are always the same: a null json, or a false use flag. Callers should be able to leave these out, so new code creating records is shorter and reads more clearly.

UserRecord.Create already treats a null or empty json as "make a new player" and builds the defaults itself. Yet every caller that wants a new player still has to pass null or an empty string explicitly. GoodsRecord and TotemRecord likewise take a required use flag, though a freshly granted item is usually not in use. Probably the new cat scheduling code and other callers create these records often. Making json default to null, and use default to false, keeps every existing call working unchanged. I prefer this to adding parameterless overloads, which would duplicate the empty-json branch. MasteryRecord, GuideRecord and RareCatData get the same treatment alongside, for consistency.

GoodsRecord and TotemRecord default only the trailing use argument; count and the tick values stay required. The default value is fixed at each call site when it compiles, so callers need recompiling if this lives in a separately built assembly. A test should check two things. First, Create() with no argument returns the same new-player defaults as Create(null) and Create(""). Second, a GoodsRecord or TotemRecord built without the flag reads back as not in use.